In the contractor bank account validation list, tapping the bank account arrow button on a row that has been scrolled and reused can fire the click callback several times, once for each item that row has previously shown. This can open the wrong item or stack several actions. A tap should report exactly one item, the one the row currently displays.

Right now the view holder's bind method subscribes a new lambda to bankAccountLabeledArrowButton.Click every time it binds. Each lambda captures the item for that bind, and nothing is ever unsubscribed. RecyclerView reuses holders, so after a few rebinds one button carries a whole chain of handlers. A single tap then invokes OnClick for every item the row has ever held, in subscription order. The current comment already admits this.

I could unsubscribe the previous handler on each bind by keeping a reference to it. The simpler fix is to subscribe once in the constructor, right after the FindViewById lookup, and have that handler read a currentItem field. Bind then only sets currentItem = item. The OnUpdateView wiring and UpdateView stay as they are. One edge case: a tap that happens before the first bind would pass null to OnClick. In practice RecyclerView binds before a row is visible, so this should not occur. A test should bind one holder to two different items in sequence, tap the arrow button, and assert that OnClick runs exactly once, with the second item.